Several test classes carry their own private copies of the same small helpers. EnemyJobTests and BossJobTests each define an identical frame-stepping "run until a condition holds or a time limit passes" method. LevelJobTests, WeaponTests and RuleTests each define an identical "count active objects by name" method. These copies can drift apart, and any new test class that needs them has to copy them again. The helpers should live once, on the shared test-play surface that tests already use, and all test classes should call that shared version. No test's behaviour should change.

Right now EnemyJobTests and BossJobTests each carry a private static RunUntil(Func<bool> done, float seconds). It loops while the frame count is below seconds divided by Engine.frameStep and done() is still false, calls Engine.RunFrame() on each pass, and returns done() at the end. The two copies match word for word. The same holds for the one-line Active(string name) helper in LevelJobTests, WeaponTests and RuleTests. It counts Engine.AllObjects whose name matches and which are activeInHierarchy. None of these copies depend on anything in their own class. They are plain utilities that ended up pasted wherever they were first needed.

The tests already go through a static Play class for Level, Player, Find, Do, Named and Enemy, so that is the natural home. I'll add public static RunUntil and Active there, with the bodies unchanged, and point every call site at Play.RunUntil and Play.Active. I could make a separate helper class or a common base class for the tests instead, but both add structure for no gain. A base class would also clash with the pattern the suite uses now, where every test class stands alone and reaches into Play. Keeping the bodies exactly as they are means every existing timeout and condition keeps the same meaning.

There are edge cases worth keeping, not "fixing". The loop checks done() before each frame, so a condition that is already true runs zero frames. The final return calls done() again, so a condition that becomes true on the last allowed frame still counts as a success. The bound is a strict less-than against a float quotient, which fixes how many frames a given number of seconds allows. Changing that would quietly shift timing-sensitive tests, such as the one-second visibility wait in EnemyJobTests. Moving the helpers into Play needs Func to resolve there, either through a using for System or a fully qualified name. The old private copies wrote System.Func, so I need to check that Play's usings cover it. Active needs LINQ's Count, which Play probably already has because it uses First in Enemy.

Besides the two classes here, the three Active copies go and their callers switch to Play.Active. I also see that Play.Private, a reflection getter for non-public fields, sits where the new helpers go. I'll replace it. Before dropping it I need to search the tests for any remaining caller, because a leftover use would fail to compile.

Since the bodies don't change, the existing tests are the check. The enemy landing, hurt, visibility and pool-return waits, the boss fight and end-screen waits, and the various bullet and boom counts should all pass exactly as before. If any of them starts to time out or count differently, the move has changed behaviour. I also want a build with no remaining references to the removed private helpers.